The log messages in the RaldanorVisit lookup and the Jso check spell their field labels ("visitDate", "visitNo", "serviceType", "VisitDate", "VisitNo") as hand-typed string literals. If any of these parameters or properties is renamed, the labels quietly go stale and the logs stop matching the code, which makes tracing visit-lookup problems harder. The labels should follow the real identifiers automatically, so a rename either updates them or fails to compile. The text written to the log must stay exactly as it is today, because people and tools read these lines.

Today each branch of the visit lookup logs a message that starts with a fixed phrase: "RaldanorVisit not exists.", "RaldanorVisit found." or "RaldanorVisit not found.". It then adds hospitalNo and chartNo, and then three string.Format pieces whose label arguments are literals matching the method parameters visitDate, visitNo and serviceType. The later "Jso not exists." message works the same way, with the literals "VisitDate" and "VisitNo" for properties of visit. Nothing ties these literals to the identifiers they describe. The compiler will not notice if they drift apart, and neither will a rename refactor.

The smallest fix that keeps the output the same is to pass nameof(visitDate), nameof(visitNo) and nameof(serviceType) as the label arguments, and nameof(visit.VisitDate) and nameof(visit.VisitNo) in the Jso message. nameof gives back just the last identifier, so nameof(visit.VisitDate) is "VisitDate" and the parameter forms keep their lowercase spelling. Every log line therefore stays character-for-character the same. I could also collapse the string.Format calls into interpolated strings, but that changes more lines, adds a chance of slipping on the yyyy-MM-dd format specifier, and isn't needed here. So I keep the format strings, the format specifiers and the surrounding concatenation untouched and only swap the label arguments.

The same literal-label habit shows up in the operator code. One error message builds "VisitDate" and "VisitNo" by interpolating string literals inside $"...". That should become nameof(_request.VisitDate) and nameof(_request.VisitNo), which again produce the same text. A few "Raldanor API Response : Success" log calls wrap a plain literal in an interpolation hole, $"{"..."}". Those can just hold the text inline, which leaves the output the same but reads less strangely. Other places that build labels from literals probably deserve a look too, but I'm limiting this to the spots I've found.

A test should pin down that each message is unchanged. In particular it should check the casing difference between the lowercase parameter labels and the PascalCase property labels, and that the visitDate and VisitDate values are still formatted as yyyy-MM-dd. Capturing what LogService receives for a missing visit, a found visit, and a visit with no Jso, and comparing it to the current expected strings, would catch any accidental change.